The form's arithmetic on NumericUpDown values is hard to read. Every place that needs "the control's value minus one" as an int spells it out as Decimal.Subtract and Decimal.Add calls, and it does so several times: when building MACD, when drawing charts, when working out the date/time label for a matched row in search modes 6 and 7, and when filling in the results object. The casing is inconsistent too, with Decimal and decimal mixed. I want these expressions written plainly, so the intent is obvious at a glance. Behaviour must stay exactly the same, including the indices produced and the rounding.

Today every index or count taken from a NumericUpDown in this form is computed through static decimal helpers. Examples are Convert.ToInt32(Decimal.Subtract(NumericUpDown1.Value, Decimal.One)) and, for the matched-row label, Convert.ToInt32(decimal.Subtract(decimal.Add(licz06, NumericUpDown5.Value), Decimal.One)). The same shapes appear in the MACDcreator calls in cases 6 and 7, in the starting offset taken from NumericUpDown6, in wyniki.IloscDanych, and in Button5_Click's three calls to MACDcreator, WykresMACD and tworz_wykres. The code works. It is just noisy, and the mixed Decimal/decimal casing makes the lines look like they differ when they do not.

C# already has operator overloads on decimal that do exactly what these static methods do. So NumericUpDown1.Value - 1m means the same as Decimal.Subtract(NumericUpDown1.Value, Decimal.One). For licz06 + NumericUpDown5.Value - 1m, the int converts implicitly to decimal, the operators associate left to right, and the result is the same decimal that the nested Add/Subtract produced. Since the decimal result is identical, Convert.ToInt32 sees the same input and rounds the same way. That matters because NumericUpDown can in principle hold fractional values, and I am not changing how those are rounded. I use the literal 1m rather than 1 only to make it obvious the arithmetic stays in decimal. An int literal would promote to decimal here too, so this choice is for readability.

I considered going further. I could pull NumericUpDown1.Value - 1 into a local or a helper property, since it repeats so often. I could also compute the dane1 index once in the pasuje branch instead of twice for Item1 and Item2. Both would be reasonable. But they change the shape of the code rather than just its spelling, and I want this pass to be a mechanical, obviously equivalent rewrite that is easy to review. Hoisting can come later.

Edge cases are the same as before. If NumericUpDown1.Value is zero, the expressions yield -1 exactly as the old helpers did. If licz06 + NumericUpDown5.Value - 1 runs past the end of dane1, it fails the same way it already does. Overflow in Convert.ToInt32 is unchanged, because the decimal value handed to it is the same. Nothing in the loops, the pasuje checks, or the MACDWskazane iteration is touched.

The same clean-up belongs elsewhere in the project so the style is consistent. Another form's load path has the identical MACDcreator/WykresMACD/tworz_wykres triple. Chart series names are built with 0.ToString() or Conversions.ToString(0) where a plain "0" will do. The DataGridView row-number painting wraps ints in Conversions.ToDecimal before comparing them with NumericUpDown1.Value, which implicit conversion already handles. Path.GetFileName(...).ToString() calls a redundant ToString on a string. Each of these is an equivalent rewrite in the same spirit, and I am making them alongside this file.

For testing, the useful check is equivalence. With NumericUpDown1, NumericUpDown5 and NumericUpDown6 set to a few integer values, and a fractional one if the controls allow decimals, searches of type 6 and 7 should produce the same nazwadnia labels and the same wyniki.IloscDanych as before. Button5 should draw the same MACD and main charts from the same data count. A quick pin is a small unit check that Convert.ToInt32(x - 1m) equals Convert.ToInt32(Decimal.Subtract(x, Decimal.One)), and likewise for the three-term form, across representative decimals including halves.